The sprite example scene starts with its animation already running, yet the button label reads "Play!". Clicking it stops the animation, so the initial label is misleading. The button should say "Stop!" at startup and switch to "Play!" once clicked and the animation stops.

The scene builder creates the example button and gives its child "Text" label the string "Play!". It then adds the "Animated" object with a looping animation and sets playAutomatically to 0, which appears to start the loop right away. The toolkit test already expects the sprite to have advanced to 1 after a short wait, so the animation really is running when the scene opens. Clicking the button stops it, and afterwards the label reads "Play!". The starting label is therefore the wrong way round.

The smallest fix is to create the label with "Stop!" instead. I would leave the click handling alone, since it probably toggles the text and the state correctly once a click happens. I won't touch the animation setup either, because the test relies on it autoplaying. The test should check that the "Text" mesh reads "Stop!" before any click, and then still check "Play!" and IsPlaying being false after the click.